Decimal values stored as strings in MongoDB are read back incorrectly, or silently become zero, when the process runs under a culture whose number format differs from the stored text. For example, a culture that uses a comma as the decimal separator misreads "12.50". Reading should give the same value regardless of the machine's regional settings.

In the decimal serializer's Deserialize, a BSON string is turned into a number with decimal.TryParse using only the string, so it follows the current thread culture. If the text was written with a dot as the decimal separator and the host runs, say, de-DE, the dot may be read as a group separator or the parse fails. A failure falls back to decimal.Zero with no error, which hides the bug. The Decimal128 and Double branches don't parse text, so they are unaffected.

I'll use the TryParse overload that takes NumberStyles.Number and CultureInfo.InvariantCulture. That style allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators, which matches the default style of the plain overload. So only the culture changes, not what shapes are accepted. Exponent notation stays unsupported, as before. I'm not touching the zero fallback. I'll probably check that the Serialize side writes invariant text too, if it writes strings at all. A test should set a comma-decimal culture and confirm that a string like "12.50" deserializes to 12.50m.